The form-submission validation code in the HtmlPage controller is hard to read and maintain because its local variables have misleading or joking names: `boggy`, `bug`, `in_boggy`, `tempDict`, `foundStuff`, `compareMe`, `thebase`, `src`, and a `FormServiceClient` called `CustomRuleToControl`. Anyone working on how validation issues are mapped to controls and sent back to the page has to decode these names first. Please give them names that say what they hold. Behavior must not change: the same issues are collected, the same JSON goes to `handleError`, and the form is processed in the same cases.

The method runs custom validations and collects the resulting `ValidationIssue`s into `results`. For each issue whose `Source` is a `FormCustomRule`, it walks `ApplyToControls`. For every control name found in `allnames`, it clones the issue with that control as the source. Issues not tied to any control are kept as they are, except that a source whose exact type is `FormCustomRule` is cleared to null. Everything goes into a `HashSet` called `boggy`. Issues whose source is a `ContentBase<object>` are then grouped by component name with spaces removed, into a dictionary of reason lists called `tempDict`. If that dictionary is not empty, it is serialized together with `outcomePath` into a `handleError(...)` JavaScript call. Otherwise the form goes to `ProcessForm` on a `FormServiceClient` named `CustomRuleToControl`.

The problem is only naming. `CustomRuleToControl` sounds like a mapping step, but it is the service client that processes the form. `boggy`, `bug` and `in_boggy` are issue collections and issues. `tempDict`, `foundStuff` and `compareMe` are the reasons grouped by component, one component's reason list, and the component name. I'll rename them to `processFormService`, `controlIssues`, `issue`, `customRule`, `reasonsByComponent`, `reasons`, `component` and `componentName`.

I'm keeping this to renames and not tidying the logic, although the code invites it. The `controlIssues != null` check can never fail, `ToArray().Length > 0` could be `Count > 0`, the unused `int i` could go, and the dictionary handling could use `TryGetValue`. `asscociatedToControl` and `serialzedObject` are misspelled, and `flow_instruction` doesn't follow C# naming. Each of those edits is small, but mixing them into a rename makes the change harder to review as behavior-neutral. I'd rather keep them separate. One point to watch: the set is still named `controlIssues` even though it also holds issues not linked to any control. That is imperfect, but it is still far clearer than `boggy`.

I reuse `issue` as the loop variable in both `foreach` loops. That compiles because the loops are siblings, not nested. I need to check that no `issue` or `component` is declared in an enclosing scope elsewhere in the method, because C# rejects a local that shadows an outer local. The same goes for `reasons` and `componentName`. Both `ProcessForm` calls, the one in the else branch and the fallback after the block, must switch to `processFormService`. If either is missed, the build fails.

The outputs must stay exactly the same. The grouping keys still come from `ComponentName.Replace(" ", "")`. The serialized JSON keys come from dictionary keys, not variable names, so renaming the dictionary cannot change the payload given to `handleError`. Since the rename stays inside the method, no other file should need changes. I'll still do a quick search for any reflection or string-based reference to these names, though none is likely.

A test only needs to pin down behavior that already exists. A custom rule that applies to two known controls should produce one reason under each control's space-stripped name. An issue on an unknown control should not end up in the dictionary. With no issues, `ProcessForm` should be called. Running such a test before and after the rename should give identical results.